When the list has a row selected far down and a filter then leaves fewer rows than that row's index, the reload breaks on Mono. The grid tries to move to a row that no longer exists and throws, so the page label and the status cards are never updated. Filtering should always refresh the label and counts, whatever row was selected.

The reload fetches a page of results and then sets `_bindingSource.DataSource = result.Items`, followed by the page label and the stat cards. On Mono, when the grid is bound through the form's binding context, the new data source makes the grid move to the old position first and only then follow the shorter list. If that index is past the end of the new items, it throws. Everything after the assignment is skipped, so `_pageLabel` and cards like `_failedCard` keep their old values. My plan is to check the position before swapping the data source. If `_bindingSource.Position >= result.Items.Count`, I reset it to 0. A position that is still inside the list stays as it is, so the user's selection survives a filter that keeps their row in range. I prefer this narrow guard to always resetting, or to catching the exception, because it keeps the selection and avoids hiding other errors. An empty result also resets to 0, which is the sensible place to be.

The test needs the grid bound the way it would be on a shown window, so I set the grid's `BindingContext` to the form's. It adds ten completed downloads plus one failed and one paused, and moves to position 8. It then adds another failed download. It selects "Failed" in the filter combo while `_isRefreshing` is set, so the combo's own handler returns straight away. It then awaits `ReloadAllAsync` directly and checks that the label reads "Page 1 / 1  |  2 links" and that the failed card shows "2".